The GUI test for picking a device by clicking the CLI terminal's network diagram hard-codes SW2's position (left 300, top 40, 90 x 70) and calls the private mouse-down handler directly. If the lab's coordinates change, the test clicks the wrong place, and it never checks that a real click reaches the picture box. The test should read SW2's area from jdef_switchsim.tbl, confirm that area lies within the picture, and click it the way a user would.

Right now the test takes the terminal's picture box and uses reflection to call picnetdgm_MouseDown with a MouseEventArgs at 340, 70. That point comes from a comment describing SW2's panel in jdef_switchsim.tbl. Two things go wrong with this. If the panel moves in the file, the test keeps clicking the old point. And because the handler is called directly, the test would still pass if the handler were no longer wired to the control's mouse events. I want the coordinates to come from the lab file and the click to arrive through the control's WndProc, so I'm adding a ClickAt helper to TestSupport that sends button-down and button-up messages.

In the file, after "<dev_coordinates>", SW2's record is Panel, Panel2, left, top, width, height. I trim each line, find "Panel2" starting from that section, and read the next four values into a Rectangle. Before clicking, I assert that the picture's client rectangle contains that area, so a shrunken picture or a layout mismatch fails clearly instead of sending a stray click. Then I click the centre of the area and assert that user_device becomes "SW2". The Juniper and Cisco DLL tests probably need the same pattern, reading their own record layouts.